The resource enums, such as ResourceType and some SubContentTypeEnum members, are being renamed to new member names across the solution. This resource helper still refers to the old lower-camel names: animation, audioVideo, prepareLog, all, ebook and so on for resource types, and testPaper and exercise for sub-content types. As a result it no longer builds. The helper needs to use the new names while behaving exactly as before. Format lists, sub-content filters, the SQL fragments and the Chinese display names must all stay the same, so that resource searching and labelling do not change.

This helper switches on ResourceType in several places. It picks a format list for animation, audio/video, image and text. It picks a sub-content list for paper, prepare log, game exercises and "other". It routes a type to either GetFormatInSql or GetSubContentInSql, and it maps each type to a Chinese display name such as 课件 or 试卷. The "other" branch of the sub-content switch walks Enum.GetValues over SubContentTypeEnum and skips every sub-type that belongs to another category. testPaper and exercise are among the values it skips. Every one of these references uses the old member names, so once the enum definitions change, this file fails to compile.

The need is purely mechanical. Each ResourceType reference moves to its new name: All, Animation, AudioVideo, Image, Text, Paper, PrepareLog, GameExercises, EBook and Other. testPaper becomes TestPaper and exercise becomes EXERCISE. The casing of EXERCISE is unlike its neighbours, but I follow the enum as it is now defined. The other sub-types in that skip list keep their current names: homeExercise, personalPaper, plan, tellingNote, interactive, elearing, videoInDesk, voiceInDesk and roleAndEffect. So I leave them alone. I keep the fallback in the loop, which uses TestPaper when a value is not a SubContentTypeEnum, and I only rename it.

One alternative is to keep the old names as aliases alongside the new ones, so this file would not need touching. I reject that. Two members with the same value would not make the case labels in these switches duplicate constants, since each switch names each value only once. Enum.GetValues in the "other" loop would also return the aliased values more than once. That would muddle the filter, and the helper would still refer to names that are going away. Renaming the references keeps every switch one-to-one with the enum.

The edge cases sit around string conversion. One entry point takes a string and parses it with EnumUtils.StringToEnum<ResourceType>. I still need to check how that utility matches names. If it matches plain member names with case sensitivity, then callers passing "prepareLog" or "paper" would stop resolving. If it matches by an attribute or ignores case, nothing changes. The same question applies to EnumToString wherever sub-content values become SQL literals or are sent to the server. If the text comes from member names, the generated strings would change, for example for TestPaper. That needs a look before I assume the queries are unchanged. The OR clause for prepare logs stays wrapped in parentheses, and only its enum comparison is renamed.

Other files already move to the new names in the same sweep, including ManagedCacheType, ResourceOperateType, OrderMethod.MethodEnum and more SubContentTypeEnum members. Any remaining reference to the old ResourceType names elsewhere in the solution has to be updated too, or the build breaks. A search for the old lowercase members is the quickest way to find them.

A test should pin behaviour, not names. The display-name mapping should return the same Chinese string for every type, and something other than a named string for an unmapped value. The "other" format list should still combine animation, audio/video, image and text formats. The "other" sub-content filter should still exclude exactly the same set of sub-types. The prepare-log SQL should still begin with the opening parenthesis. Finally, parsing each string form that callers actually send through StringToEnum should land on the same member as before, which settles the conversion question.